The gameplay tests refer to missions by chapter-style ids such as "m_ch1_01", "m_ch1_04" and "m_ch2_trial". The mission ids the tests should use follow a flat "Mission_N" scheme instead, so every lookup, lock check and completion record in the tests should use that scheme. Until they agree, these tests exercise ids that do not match the missions they mean to cover. The mission-flow tests should behave exactly as before: win and lose rewards, unlock order, timer resets, requirements and the level-up sequence. Only the mission ids they name should change.

The mission-flow tests in this file name missions by chapter and index. The win test checks that "m_ch1_02" is locked, plays "m_ch1_01", then expects "m_ch1_02" to open, "m_ch1_03" to stay locked and LastPlayedMissionID to read "m_ch1_01". The lose test plays the same mission and expects no completion. The repeatable test finishes "m_ch1_04" twice and checks its timer lock, finishes "m_ch1_05" and expects no timer. It then checks requirements for "m_ch2_01" and the trial "m_ch2_trial". The level-up test plays "m_ch1_01" again. All of these ids have to match what the reference data and Rules resolve, and the wanted scheme is "Mission_N".

The mapping I'm using keeps order. The five chapter-one missions become Mission_1 through Mission_5. The chapter-two sniper mission becomes Mission_6, and the trial becomes Mission_7. Keeping the sequence matters because the unlock assertions rely on it: finishing Mission_1 must open Mission_2 and leave Mission_3 locked, just as before. I'm not touching any other id. "reward_m_lose", the store items "si_medkit", "si_frag_grenade" and "si_part_drone_01", and the weapon ids keep their names. Only mission ids move.

I considered a small helper or constants mapping old names to new ones, but that would hide the real ids the tests depend on. The tests read best with the literal mission id inline, the way they already are. So the fix is a straight rename of each string literal. I also update the comments that name missions, for example the note that Mission_4 resets after 24 s and that Mission_5 has no timer. Otherwise the prose would point at ids that no longer exist.

Edge cases are mostly about what must not change. The timer test still expects one record for Mission_4 in CompletedMissions_02 after two wins. It still expects a timer lock at 53 s after the first completion and none at 54 s. Those numbers belong to the mission's data, not its name, so they stay. The requirements check for Mission_6 must still fail once the equipped weapons are cleared. Mission_7 must still pass as a trial that lends the heavy weapon. If the renamed records don't keep those properties, these assertions will show it.

Mission ids appear in many other tests too, so the same rename has to go through all of them. The achievement test keys KillBoss progress by mission id. The rate-me test sets LastPlayedMissionID. The server and save-state tests start missions and serialize completed-mission records. The weapon and enemy tests start Mission_2 as a sandbox. The tutorial test waits for Mission_5 and must ignore Mission_1. The reference-load test checks that Mission_5 is a boss with its boss_minds. The VIP-event test looks up Mission_3. A missed literal in any of them would probably surface as a failed lookup rather than a quiet pass, but I'll search the test tree for any "m_ch" string left over.

No new test is needed. The existing assertions already pin down the behaviour that matters. Campaign play grants the win or lose reward, completion unlocks exactly the next mission, and campaign missions cost no energy. Repeatable missions keep one record and respect their reset timer, and requirements follow the equipped weapons. After the rename, all of these should pass under the new ids with unchanged expected values.